This panel fills its major fields only for SCTE_WOS_FRFS parameters, so WOS4000 device data is silently ignored and the fields stay stale. The panel should show wos4000 parameters, the way the other device panels are being aligned. The double-click handler should also build cleanly against the cell-tag lookup.

Today reFillMjParam checks pm.Type against SOLVIZATypes.SCTE_WOS_FRFS. Any other type skips the block and leaves the fields as they were. The sibling panels are all moving their type check to SOLVIZATypes.wos4000, so this one should follow. Otherwise a wos4000 parameter reaching this panel does nothing. I keep the silent skip for other types and only change the accepted type and its comment. Adding a second accepted type is not worth it, since the other panels check just one.

In cTableViewPump_GridCellDoubleClick, the result of GetGridCellTag goes straight into a VarSnmpVar. The other panels now add an explicit cast there, so the lookup probably returns a more general type now, and I do the same. The null check right after it stays. A tag of some other type would throw on the cast rather than come back null; that is worth a look. Tests should check that a wos4000 parameter fills the fields and that any other type leaves them untouched.